When a dynamic entity loads a row and a column value does not fit the mapped field, for example a fractional duration read into a whole-number field, the load logs the error and carries on. The entity comes back half-filled but still marked as existing. A value that cannot be mapped should make the load fail with that error, so callers never work with partly mapped data.

In the base entity's mapping loop, each column value is written into its field with SetValue. A DBNull value becomes null. When SetValue throws, because the value's type does not fit the field, the surrounding catch logs the exception through StaticProxy.Logger and swallows it. Mapping stops at that field, and after the block `this.exists` is assigned anyway. The caller then holds an entity that claims to exist while some fields keep their defaults. I could set `exists` to false in the catch, but the caller still would not learn why the load failed, and that hides a real mismatch between schema and entity. So I keep the logging and rethrow with `throw;`, which keeps the original exception and stack. Because the rethrow leaves the method before the assignment, `exists` is only set when mapping succeeds. The comments need updating to match.

Callers that relied on the load never throwing probably need a look, since a value that does not fit its field now surfaces. For the test, I add a private entity on `shared.Schedule` with an `int` Duration field and load a row saved with a duration of 1.25. The test checks that Load throws ArgumentException, which is what SetValue raises for a decimal written into an int field.